The grade colour table duplicates the hex values of the five named grade colours, and its comment tells maintainers to change a colour in both places. That makes it easy for the table and the named colours to drift apart. Each grade colour should be defined in only one place.

Right now COLOR_GRADE is built from five literal Color32 values that repeat the bytes of COLOR_ROOKIE, COLOR_VETERAN, COLOR_HERO, COLOR_MASTER and COLOR_LEGEND. They go in grade order so the INDEX_ constants can index into the array. The doc comment admits the duplication and asks anyone who edits a colour to edit both copies. Nothing enforces that, so a change to one copy would quietly leave the other wrong.

The simplest fix is to fill the array from the named static fields themselves. Color32 is a struct, so the array takes copies. Because every one of them is a static field declared above COLOR_GRADE in the same class, the textual initialisation order ensures they are already set when the array is built. I keep the element order exactly as it is, Rookie through Legend, so existing INDEX_ lookups probably behave the same. I also update the comment: it should still say the entries are copies of the named colours, and it should drop the "both places" instruction. A good test would check that each COLOR_GRADE entry equals its named colour at the matching INDEX_ position.